When the work-order XML is generated, grouped orders come out wrong. A group that holds several accepted work orders writes its first order once for every accepted order, so the other orders in the group never appear and the first is repeated. Also, when output is limited to one quote, orders that already carry a quote ID are not checked against it, so orders from other quotes slip in. If an exception happens partway through, the output file is left open. The export should write each accepted order exactly once, honour the quote filter for every order, and always release the file.

Right now the grouping pass adds `clsWorkOrderGroup` to `oWorkOrderGroupList` once for each accepted order. The comment there says plainly that the same group object can show up several times. The writing loop then walks that list by index and always picks `cWorkOrderGroup.WorkOrders[0]`. So a group with three accepted orders writes its first order three times and never writes the other two. The list does carry one entry per accepted order, but it doesn't record which order each entry belongs to.

I'd rather not restructure the grouping into distinct groups, because downstream code such as `GenerateWorkOrder` takes both the order and its group, and the per-entry layout is what it expects. The smallest fix is to keep a parallel `List<WorkOrder>` that I append to at the same spot where the group is appended. Then index j in the writing loop gives the order accepted together with that group entry. Both lists grow together in one place, so their counts stay equal. This only holds as long as nobody adds to one list without the other, and I'll keep the two adds next to each other. I haven't traced the non-view branch, so I still need to check whether it fills `oWorkOrderGroupList` too. If it does, it has to feed the new list in the same way.

The quote filter has a scoping bug in two places. The `QuoteID != QuoteID` comparison and its `continue` sit inside the block that looks up the quote ID, and that block probably runs only when the order has no quote ID yet. Orders that already carry a different quote ID skip the comparison entirely and get written anyway. I'm moving the comparison out of that block so it runs for every order whenever `QuoteID` isn't empty. The branch that uses `clsWorkOrder` needs the same change.

The `XmlTextWriter` is opened on `Path` and closed only at the very end. Any exception in between leaves the file locked. I'm wrapping the body in try/finally with `Close` in the finally block. `Flush` stays inside the try, and nulling the writer stays after the finally. Tests should check three things. First, a group with several accepted orders emits each order once and emits none twice. Second, with a `QuoteID` set, an order whose existing quote ID differs is left out. Third, when an exception is thrown during generation, the file can be reopened afterwards.